Nothing exercises the drone UDP link end to end. Telemetry, toasts and command responses sent by the drone are never checked arriving in the app. Response packets are parsed but never reach the status panel. Tests should be able to play the drone's side of the link.

The test harness `Run` steps the engine by frames and reads the log. It has no way to feed the app a datagram the way the drone would. `DeviceDrone` hands received data from a receive thread to the frame loop under `mThreadLock`. When a response arrives, its text and value are copied into locals inside the lock and then dropped, so nothing ever shows. I hoist `ress` and `resi` out of the lock and call `mApp.setStatus` with them, as toasts already call `MyToast.Show`.

For the harness, a plain `Send` to `mReceivePort` on 127.0.0.1 is not enough. The receive thread may not be bound yet, and a UDP datagram sent too early is simply lost. So `SendUntil` resends each frame, sleeps a little, steps one frame, and stops once a caller-supplied condition holds. It has a 250-try cap and a final assert, so the test fails instead of hanging. Tests should cover GPS, pose and env values, toast text, each response style, and a restart after `Stop`.